The event editor's Done button only stops an event that ends before it starts when the start and end fall on the same day. If someone picks an end day earlier than the start day, the event passes the check and can be saved with an impossible date range. Done should show the same "An event cannot end before it starts." alert in that case and save nothing. Separately, if loading an event fails part way, the screen can stay stuck in its busy state. It should always leave the busy state once loading ends.

Today DoneCommand checks time order with one condition: StartDay equal to EndDay and EndTime before StartTime. That check runs before the title check, so only one alert shows at a time. When the end day is earlier than the start day, the condition is false whatever the times are. Control then falls through to the title check, and with a non-empty title the event goes on to be saved. The rule only looks at times within one day and never compares the days themselves. That is the whole cause of the bug.

The fix is to widen the condition so it also fires when EndDay is before StartDay, and to keep the same-day time comparison as the second branch. I could instead build full start and end moments from the day and time values and compare those once. That would be tidy, but it reshapes a check other logic may rely on. The day-then-time form already matches how the view model keeps StartDay, EndDay, StartTime and EndTime as separate properties, so I keep it. In C# && binds tighter than ||, so "EndDay < StartDay || StartDay == EndDay && EndTime < StartTime" groups as intended. I also update the comment above it so it says the check covers both cases, and that a title made only of whitespace still passes.

For edge cases: an end day after the start day with an earlier clock time is an overnight event, and neither branch rejects it. Equal days with equal times also pass, because the comparison is strict. The alert and its text stay the same, Labels.Error_EventStartDate, so users see one message for both kinds of bad order. The ordering also holds: a bad date range with an empty title still shows only the date alert.

The second problem is in GetEvent. It sets IsBusy to true, awaits App.DataService.GetCalendarItemAsync, copies the fields, and only then sets IsBusy back to false. If the data service call throws, or a property setter throws while fields are copied, the reset never runs and the view probably keeps showing a busy indicator. I put the body in try/finally so IsBusy is cleared on every path. The exception still reaches the caller, so the caller decides how to report it. Inside the try nothing changes: a null item still leaves every field alone. StartDay and EndDay are still set before StartTime and EndTime, so the rules in OnPropertyChanged compare against this event's days. I should check whether callers of GetEvent catch exceptions, but that is outside this fix.

Nothing else has to change for the validation. The label already exists, and the UI test harness already drives the Done flow with a same-day case.

The UI test should extend the existing scenario. After the same-day case is rejected and the alert is dismissed, it picks yesterday on "date 3", taps Done, asserts the "An event cannot end before it starts." alert, answers OK, and then checks that no "Board meeting" event was stored. For GetEvent, a unit test with a data service that throws would check that IsBusy is false afterwards. That is worth adding if the test setup can swap the data service.